Completing a mission's requirement today only raises its progress count. The player never receives the mission's reward. Each time a mission's progress reaches its total, the player should get that mission's reward in their bag. A non-repeating mission should pay out only once. Otherwise missions feel pointless.

Right now, once a completion event matches a name that the mission has not counted yet, the code stores that name in PlayerPrefs, writes progress + 1 under the mission's key, and saves. Nothing ever looks at TotalProgress except the stop for non-repeating missions, so the RewardId and RewardNum on the mission row are never used. I grant the reward at the moment the count is written, when (progress + 1) is a multiple of mission.TotalProgress, by calling GameEntry.BagItemManager.AddBagItem. A repeating mission then pays each full cycle. A non-repeating one pays once, because its progress stops at TotalProgress. Checking the new value rather than the old one avoids paying on the first increment. A TotalProgress of 0 would break the modulo, so the table data probably needs a look.

Tests must follow. A flow that completes missions 301 and 304 should leave bag.txt holding "1|10" and "2|1". The summon test that expects an empty bag has to delete bag.txt first, since mission 304 now pays a stone.